Several scene builders each carry their own near-identical helper for laying out equation terms or a single ten-frame digit. This scene has one too, MathTreesTerms, which differs from its sibling only in that the first term has two digits. The duplication should go, so that layout tweaks are made in one place and all scenes stay consistent. Scene output must not change.

Right now MathTreesTerms builds count ObjectSequenceNumberDisplay terms under the parent. It spaces them 1.2 apart, centred on zero. Term 0 gets two digits and the rest get one. MathEquationTerms in the sum scene is the same loop except that every term has one digit. The other scenes repeat the Seq(name, 10, …, d => "digit_" + d) call inline, or wrap it as WormDigit. I'm moving all of this into the shared Scenes part next to Digits, as a Terms helper and a Digit helper. Its optional first-term digit count defaults to 1, so the sum scene calls it with no extra argument. Here I pass 2 for both the difference2 (3 terms) and difference3 (4 terms) calls. That keeps the exact names, parents, digit counts and x offsets that MathTreesTerms produced. I'm choosing a parameter over two shared helpers because the two loops differ in only that one number.

I also need to delete the local MathTreesTerms, MathEquationTerms and WormDigit. Otherwise the leftover copies would keep the duplication alive, or clash with the shared helpers. A check should confirm that the built hierarchy is unchanged: the same object names, the same positions, and two digit sequences only on each term0.